The FreeSwitch conversation-replay unit test no longer builds against the current test base and configuration types. The PBX type member it names and the way it calls the SIP endpoint helper are stale. It needs to compile and run again so its call-tracking coverage isn't lost.

The test sets up node 2 by registering a SIP endpoint for extension "668", the DId carried by the replayed call and by every ConversationState event. It then casts fsMedia1 to MediaServer and sets PBXType to PbxType.Freeswitch. The sibling tests are moving to mixed-case PbxType members such as Cisco and MiVC. The Freeswitch spelling probably no longer matches the enum, so I use PbxType.FreeSwitch. I still need to confirm the exact member name in the enum.

The AddSIPEndpoint call uses the named arguments extension: and userpart:. Named arguments bind to parameter names, and those probably differ from the helper's signature now. I pass "668" and "Main" positionally instead, in the same order. Before I do, I have to check that the helper's second and third parameters really are the extension and the userpart. If they are, the test keeps its meaning. I keep Node2.NodeID as the node argument. The test should still show the ET 36 events attaching to the "668" device.